Adding a group to a group can still create duplicates: the check meant to skip a group that is already present at any depth probably misses groups nested inside subgroups. Separately, reading the dictionary config file leaves the file open if reading fails partway. Nested groups should be detected reliably, and the file should always be released.

Before adding a member, the code skips the add when obj is a Group already found in group.AskDisplayableObjects(). The comment promises "any depth", but that call probably does not reach groups held inside subgroups, so a nested group can be added again. I will build a small recursive Func that reads each group's members through theUfSession.Group.AskGroupData. It turns each tag into an object with NXObjectManager.Get, keeps the Group ones, and yields each subgroup together with everything beneath it. A null member array yields an empty set. The recursion assumes the existing hierarchy holds no cycle, which NX is expected to prevent. That assumption, and whether AskGroupData lists every member kind I need, still needs a look. A test should confirm that a grandchild group is not added a second time, and that a non-group object is still added.

In the dictionary loader, the StreamReader is closed only by reader.Close() after the loop. An exception inside the loop, such as dic.Add with a duplicate key, leaves the file open. Wrapping the reader in a using block disposes it on every path, and the explicit Close can then go.